The process manager class, which its own doc comment calls "Process manager", and its data-access class go by the unclear name "TorleLinager". That name is spread through the process instance, the engine service, the web services and the work item code, including a field and constructor parameter on the process. Readers cannot tell from the name what the class does, so code that loads parent and child cases, reloads a case or closes one is harder to follow. I want these types and the related identifiers to carry names that say they manage processes, with no change in behaviour.

Right now CProcess depends on the manager in several places. Its class summary says the case tables are read by CTorleLinagerDA. It keeps a private iTorleLinagerId that the constructor fills and that persistProcess receives between iCreatorUserId and processState. getParentProcess, getChildProcesses and getAllChildProcesses all delegate to static methods on CTorleLinager. reloadProcess creates a CTorleLinagerDA, calls getProcess(iId) and disposes it before it reads the rows. The closing path creates one too: it calls InsertIntoWFCaseAbortReason only when bIsAbort is set and sAbortReason is not empty, then markProcessAsClosed, and disposes the object in a finally block.

None of this is broken. The trouble is the name. "TorleLinager" is unclear, while the class summary on the manager already says "Process manager". Local variables elsewhere are already called proManagerDA and procManagerDA, so the code already thinks of it as a process manager. Renaming the types to CProcessManager and CProcessManagerDA makes the name match the doc comment and the variable names. I will also rename the CProcess field and constructor parameter to iProcessManagerId, and the local torleLinagerDA to processManagerDA, so the old word does not survive in this file.

I could keep the old class name and add a using alias in each file, or add a thin subclass with the new name. An alias only hides the name in one file and leaves two names for one type. A subclass would split the static members between two types for no gain. Every caller is inside this codebase, so a full rename across the manager, the engine service, the web service and the work item is cleaner, and the compiler will report any use I miss.

There are edge cases to check. Positional callers of the CProcess constructor are unaffected by the parameter rename, but any caller that passes iTorleLinagerId as a named argument will stop compiling and has to be updated. The value still goes to persistProcess in the same position. I am not touching the DA's parameter names or the database columns behind it. Whatever column stores this id keeps its name, and I still need to look at the SQL to confirm nothing there is built from the C# name. I also need to grep for the old type names inside strings, such as configuration, type names built by reflection, or serialization that keys on private field names. Those would not show up as compile errors.

Outside this file, the manager class file itself needs the rename. So does every place that creates the data-access object or calls the static methods. That includes the plan code that calls addProcessUser and GetCasePlanInstance, the engine service wrappers such as getProcessId, getProcesses, getProcessInstance and ClosePlanCase, the web service code that resolves idCase and loads a work item, and the work item's parent lookup through getProcessInstance with a null credential. More files change than the ones I have open, so a search for "TorleLinager" across the solution is the final check.

Because this is a rename, tests should pin down that behaviour stays the same. getParentProcess should still return null when iParentProcessId is not greater than zero, and should load the parent otherwise. reloadProcess should still refresh the fields from the case row. Closing with an abort and a non-empty reason should write the abort reason before marking the case closed. Closing without one should only mark it closed. In the closing path the data-access object should be disposed, even when an exception is thrown. A clean build with no remaining references to the old names is the first gate.